Each WinForms test class in the test project carries its own private copies of the same UI helpers: running code on an STA thread, reading private form fields by reflection, and catching and closing message boxes. The copies are drifting apart. One only records a single message box, while another test needs to see a confirm dialog and the completion dialog that follows it. Settings and database lookups are also hand-rolled per test. I want one shared set of helpers that all UI tests use, so new form tests are short and consistent.

This test class defines three private static helpers at the bottom. OnUi runs an action on a new STA thread, joins it, and rethrows any captured exception through ExceptionDispatchInfo. Field walks the type hierarchy to read a field by name, public or not, and throws MissingFieldException if nothing matches. Answer starts a 200 ms WinForms Timer, looks for open forms whose type name is MessageBoxForm, stops the timer, records "caption|text" using Mono's msgbox_text field, and closes the form. The license test also reaches Properties.Settings.Default through a long reflection chain so it can save and later restore the TM and NK values.

The main problem is duplication. The call sites in the other test class (TyakushinRireki, the import/export Wizard) use the same names, OnUi, Field and Answer, plus a Scalar helper for the database, so each class keeps its own copy. Answer is also the weak point. The timer stops on the first message box it finds, so a flow that shows a confirmation and then a "削除しました。" box cannot be captured in one call. The history-deletion test needs both texts, in order.

I'll move these into one static Ui class. OnUi and Field move over unchanged. Answer changes so it returns every message box seen during the action, each as "caption|text", in the order they appeared. Callers then choose how strict to be. The license test wraps each call in Single(), because it expects exactly one dialog per click. The deletion test takes the text part of each entry and joins them, giving "すべての着信履歴を削除しますか？|削除しました。". I'll also add Ui.Settings(Type), which returns the Settings.Default for the assembly that contains the given type, and Ui.Sql for scalar queries against a connection string. That replaces the inline reflection and the per-class Scalar. I'm choosing a shared static class over a common base class for the test fixtures. Static calls leave the xUnit class structure alone, and every call site reads the same way.

Single() changes behaviour at the edges. Before, when no message box appeared, Answer returned null, and the test only failed later on an assertion against that null. Now a missing dialog, or an unexpected second one, throws right at the call. That's the stricter behaviour I want. For the collecting Answer, the timer must not stop after the first box, or the follow-up dialog would stay open and block the action. It keeps running until the action returns, and then it is disposed. Each box has to be recorded once before it is closed, so that a form still closing is not picked up again on the next tick.

Beyond this file, every UI test class has to drop its private helpers and switch to the Ui.-prefixed calls. The database assertion now passes a full "Data Source=" + db connection string to Ui.Sql. Once the helpers are gone, this file's using directives for Threading and ExceptionDispatchInfo are probably no longer needed, and I should check that nothing else still uses them.

For verification, the existing tests are the contract. The version dialog still shows ProductVersion and the product name. The log viewer still lists files newest first and loads the selected one. The license form still produces exactly one message per click. The deletion flow now proves, in order, that both dialogs were answered and the table ends up empty.